The charting rendering code is full of casts that change nothing, such as casting values to the type they already have, or casting both operands where one is enough. They make the map and zoom code harder to read. Please remove them without changing any computed value.

The aspect ratio for the map is computed by casting both `m_viewXY.XCC.Width` and `XCC.Height` to double. Only one of those casts matters. I keep the cast on the height, so the division stays floating point and never becomes integer division. With a window that does not divide evenly, such as 800 by 300, the ratio must stay about 2.67, not 2. That keeps `dWdithToHeightPixel`, and the angles it corrects, exactly as they are now.

The call `KED(line.YBB, (float)map.FDB, (float)map.GDB)` is less certain. Dropping the casts is only neutral if `FDB` and `GDB` are already float, or if KED has no other overload that a double argument would pick instead. I still need to check both of those. The same cleanup runs through other files as well: region stencil drawing, margin rectangles, and zoom coordinate conversion. In each place, dropping a cast must not change overload choice or the order of truncation. A test should confirm that the aspect ratio and the rendered map output do not change.